When the shop is refreshed and the rolled quality tier has no cards left in the pool, the shop roll crashes with an index-out-of-range error. Instead, that shop slot should simply stay empty, so that refreshing the shop never breaks once a tier is exhausted.

The shop refresh loop picks a quality tier for each slot, `resultQulity`. It then builds `list`, in which each card ID from `BattleData.CardPool[resultQulity]` is repeated as many times as its pool count. It indexes `list` with `UnityEngine.Random.Range(0, list.Count)`. When every card in that tier has a count of zero, or the tier has no keys, `list` is empty. Random.Range then returns 0 and `list[0]` throws. The existing comment already describes this failure.

The smallest fix is to guard the pick and store null in `BattleData.Shops[i]` when `list` is empty. I could instead re-roll a different tier. But that changes the odds, and it could loop forever if every tier is empty, so an empty slot is the more honest result. Any code that reads `Shops` probably needs checking to confirm it handles null, both in the UI and in buying. A test should drain one tier completely, refresh the shop, and assert that no exception is thrown and that the affected slots are null.